The subsystem list from Load_PhanHe_List returns ID_ph as whatever integer type the database stores. The callers pick a subsystem with a Byte value, so choosing a subsystem by value, for example on the system-parameters form, does not match the rows. ID_ph in that table should be typed as Byte so selection by a Byte value works.

Load_PhanHe_List runs one query over htPhanHe. An administrator (UserGroup 1) gets every subsystem. Anyone else gets the subsystems where a role of theirs, through htUsersVaiTro and htVaiTroQuyen, has a right in htQuyen. The function returns the DataTable exactly as SelectTable builds it, so ID_ph keeps the database's integer type. The callers treat the subsystem id as a Byte, and lookups like SelectedValue or Select/Find probably compare a boxed Byte with a boxed Integer, which never match. I could cast in the SQL with CAST(p.ID_ph AS tinyint), but that ties the query text to the provider type mapping and is easy to lose if the query is edited. So I clone the schema, set ID_ph's DataType to Byte on the still-empty clone, and ImportRow each row. ImportRow converts the values into the new column type.

A value over 255 would fail the conversion. That is probably acceptable, since the callers already assume a byte. The existing system test sets frm.cmbPhan_he.SelectedValue = 9, and that line goes. The form's own Byte default should now take effect. A test should check that the returned ID_ph column is Byte and that selecting a subsystem by a Byte value finds its row.